Two problems in adding promotion gifts to web-shop orders. First, a buy-N-get-gift promotion with no gift addition count (zero) makes gift adding fail: the leftover-quantity calculation divides by that count, so an order such as three of an item on a "buy two get one" deal gets no gift. Second, when a promotion offers gift groups with limited gift totals and the first group cannot be fully met, the quantity already taken for that group's available gifts stays used up, so later orders run out of gifts early. Concurrent batches can also overspend a limit. Gifts should stay within their real limits.

In the leftover computation after allocating gifts, `remain` is buyTotalQty minus the part above FBuyTypeCount rounded down to a multiple of FGiftAdditionCount, minus FBuyTypeCount. The rounding is an integer division by FGiftAdditionCount. A promotion configured with addition count 0, meaning the gift is given once with no extra steps, throws a divide-by-zero there. When the count is not positive, I make the rounded term zero. Then everything above FBuyTypeCount counts as remainder, which fits "no additional gifts".

The second issue is in GetGift. TryControlGiftSum checks the cached limit for promotion|item and, if enough is left, deducts it straight away through UpdateGiftSum. The loop over gift groups by FIndex calls TryControlPackageGoods for each group. If a group is only partly satisfiable, the first item in it may already have been deducted before a later item fails. The loop then moves on to the next group, and the earlier deduction is never returned. With group 1 containing 9204 and an exhausted 9205, every order burns a 9204 on the failed group and then takes another for group 2. The limit drains twice as fast. So I record each successful deduction for the current group in a local list, clear it before trying each group, and give the quantities back with a negative UpdateGiftSum when the group fails and another group remains to try. Tracking inside the closure is cleaner than guessing afterwards which items TryControlPackageGoods touched.

Because orders can be processed in parallel batches, the check-then-deduct in TryControlGiftSum is a race: two threads can both see enough left and both deduct. I wrap the lookup and update in a lock on `_objLock`, and the refund takes the same lock. I still need to confirm that field exists on this class and is the lock used for the rest of the cache. Items with no cached limit stay unrestricted as before.

A test should cover both cases. One is a promotion with FGiftAdditionCount 0 and FGiftDouble 2, buy two get one, ordering three: the add must succeed and yield exactly one gift. The other is a two-group promotion where group 1 includes a gift whose limit is 0 and the shared gift has a limit of 2, processed for three orders. Exactly two gifts of that item should go out across the orders, so the third gets none, and none should be lost to failed group-1 attempts.